The framework's helper names are moving from the old telleRio prefix to iBS. That covers the base form, the variable module, translation, the status text and the Str/Int conversion helpers. The ASKMESS form still calls telleRioInt and telleRioStr when it fills the cash-register dropdown, splits the chosen key, and proposes the next RNR. It needs to call the renamed helpers so it builds against the renamed framework. Its behaviour must stay exactly the same.

In ASKMESS there are three places that go through the old conversion helpers. The loop over dtKASBKR builds each dtBAR key as JAHR & "." & BKR, along with the trimmed BEZ and P01 columns. The DD_BKR handler splits the selected value on the dot into int_JAHR and int_BKR. The RNR proposal sets both RNR.Value and RNR_300 to the stored RNR plus one. Other forms such as KABRK300, KAL350 and KAL374 are switching to iBSStr, iBSInt, iBSForm and GL.iBSVariable at the same time. ASKMESS has to follow along, or it stops compiling once the old names are gone.

I only swap the names. I don't rework the parsing at the same time. If DD_BKR is empty or the key has no dot, the code still throws inside the Try, exits quietly, and leaves RNR and DollarStatus untouched. That only holds if iBSInt and iBSStr handle DBNull, padding and non-numeric text the same way the old helpers did, and I still need to check that in GL. The keys in dtBAR have to keep their "24.3" form so that the split still round-trips. The class header, its Inherits and its Imports may use the old prefix too and need a look. A test should confirm three things: a JAHR 24 / BKR 3 row gives the key "24.3" and parses back to 24 and 3; the next RNR is the stored value plus one; and a key without a dot leaves RNR unchanged.